Building the generic CCo and connection tables in the VTI server can crash. It fails with a duplicate-key error when a second CCo entry is created under an id that is already present. It also fails with a null reference when the first connection of a pair is missing while the second is checked for id takeover. The table build should finish without exceptions in both cases.

Where the code splits out a second CCo (cGenericCCo2, with a single inbound-local connection), it inserts it into p_genericCCos with Add. If that m_ccoId is already a key, for example because the same CCo is processed again or an earlier pass created the same split id, Add throws and the whole build aborts. Assigning through the indexer instead overwrites any existing entry. The new object is built from the current state, so keeping the latest one seems right. I'd rather do that than guard with ContainsKey and skip, because skipping would leave a stale object in the table.

The id-takeover block reads cGenericConnection.m_currentState without checking for null. When connection 1 was never found, that dereference throws. I'll add a null check in front so takeover happens only when connection 1 exists and is inactive while connection 2 is still live. I should still check whether cGenericConnection2 can also be null at that point. Tests should cover inserting the same split CCo id twice and a pair whose first connection is missing. The second test should confirm no exception and that connection 2 keeps its own id.